The apply path tracks whether a journal save was in progress when an exception hit, but the flag is called `slipped`. That reads as "a value slipped", which is the exact case it is meant to tell apart from a failed save. It makes the rollback's `journalConsistent` decision easy to misread. Rename the flag so it says what it tracks, and keep behaviour exactly as it is.

Today the apply loop sets `slipped` to true just before each `SaveJournal(file)` and back to false right after. It does this for every captured entry and again around the final save that marks the operation `Completed`. In the catch, `journalConsistent` is true only when that flag is set and the exception is an `IOException` or `UnauthorizedAccessException`. So the flag means "we were inside a journal save". The comment above it says the same: it lets the catch tell a failed save after a successful write from a failed write or a value that didn't stick. The trouble is the name. "Slipped" sounds like the value-didn't-stick case, which the flag is supposed to rule out. A reader trying to judge rollback correctness can easily read the condition backwards.

I'm renaming it to `saving` everywhere: the declaration, the two set/clear pairs, the bracket comment that names it, and the `journalConsistent` expression. I considered a narrower try/catch around each `SaveJournal`, which would remove the flag entirely. That changes the control flow and how exceptions reach the shared rollback, though, and this is meant to be a readability fix only, so I'm keeping the structure. Nothing else refers to this local. Existing tests should still pass untouched. It is worth having one test that fails the journal save with an I/O error and another that fails the registry write itself, confirming they still take different `journalConsistent` paths.